Several test classes each define their own private helper that starts the game on a save at a given level and takes the offline income so the home page accepts taps. The house and race tests have another such copy. I want one shared way to do this, so the copies stop drifting apart.

In this class, `StartAtLevel` calls `Start(claim: false)`, sets `Data.Level` and clicks "btnGet". ShopTests' `Home(level)` and RewardTests' `Home()` do the same steps, though `Home()` is fixed at level 2 and also asserts a `HomePage`. EventTests' `StartAt` also calls `GameManager.Instance.LoadLevel()`. EventTests and RewardTests each have a private `Shown`, one checking `activeSelf` and the other `activeInHierarchy`. The plan is to move one `StartAt(int level)` and one `Shown` into `GameTest` as protected members, delete the copies, and have both tests here call `StartAt(10)`.

HomeTests already has a private `StartAt` that calls `Start()` with the default claim, so it does something different. I rename it to `RestartAt` so it no longer hides the base helper. For the shared `Shown` I take `activeInHierarchy`. I still need to check that EventTests holds up without its `LoadLevel` call and with the `activeInHierarchy` check. No new test is needed. Every existing test should pass unchanged.